The brick components each collect the inward offset of every brick outline in slightly different ways. Some use a named temporary and a separate null check, others use other names. I want one compact, uniform form everywhere. Bricks whose offset fails must still be skipped quietly.

Right now, for each outline `l`, the code finds the closest surface point and offsets `l.ToPolylineCurve()` by `-Dx * 1` in a plane normal to `BASE[0]` there, with tolerance 0.01 and no corners. It stores the result in `offsetCurves` and adds it to `LineOffSET` only if it is not null. The guard exists because `Offset` can return null when it fails. The sibling components repeat this under the same or other local names (`offsetCurves`, `off`, `offs`), so the same idea reads differently in each.

I'll fold it into a single `AddRange` call and fall back to an empty `Curve` array when the result is null. The behaviour stays identical: a failed offset adds nothing, and the per-brick join and clear that follow are untouched. The same edit goes into every sibling component so they all match. A test should check two things. An outline whose offset fails, such as a distance too large for the brick, produces no curve and no exception. A normal brick still yields its joined offset curve.